In the member lookup of the ObmeNia.Service.Tool code, the local variable that holds the selected DataRow has an unclear name, `item1`. That makes the table-selection and null-handling logic harder to follow. Rename it to say what it holds, a row, and keep the behaviour exactly as it is.

The method returns an empty string when the member is empty or SourceData is null or empty. A "table.column" member picks the named row from SourceData. If the table name is not in the dictionary, the variable stays null and the method returns "". A bare column name reads from the first value in the dictionary. After that, a missing column or a DBNull value gives "", and otherwise the cell value comes back. All of this hangs on a variable called `item1`, which says nothing about what it holds. Since it is always a DataRow from SourceData, `row` is the plain and accurate name.

This is only a rename inside the method. Every read of the variable gets the new name: the null check, the `Table.Columns.IndexOf` test, the DBNull comparison and the return. The control flow and the return values stay the same, so existing tests covering the table-qualified member, the unknown table, the missing column and the DBNull case should pass unchanged. No extra tests are needed.